In the layout view, double-clicking a picture field opens a file dialog. If I then move to another record, double-click its picture field and cancel, the first record's picture gets put on the second record and saved when I press Update. A cancelled dialog should leave that record's picture exactly as it was.

ClipArt_MouseDBLClick calls OFD.ShowDialog and takes an empty OFD.FileName to mean the user cancelled. The dialog object is shared and keeps the last name picked, though. After one successful pick, a later cancel still leaves the old path in FileName, so PicBox.Load runs with the earlier image. I will clear OFD.FileName right before ShowDialog. That way, empty again means cancel. I prefer this to checking the DialogResult because it leaves the existing exit test alone and is a minimal fix. The import path in MainFrm has the same bug with SaveFileDialog1: a cancel there reuses a stale name, and an existing file at that path gets deleted. It needs the same fix.

The test harness in Ui marks each modal form as answered once. A file dialog that is shown a second time can come back before a tick sees it hidden. So answered has to drop the form when it becomes invisible. The layout test should unlock the layout, add the elements, pick a bitmap on record one, move next, cancel on record two, press Update, and then assert that row two's Photo is still empty.